The plant sway code rotates dozens of plants. Every plant's rotation update uses its own numbered throwaway variable, counting down from rot140 to rot104. The numbers mean nothing, and they make the copied blocks hard to read, compare and edit. A typo can slip into any one block and stay hidden. Neighbouring scripts have the same noise in their temporary variables. I want these updates to read plainly, with one meaningful local name, so a reviewer can see at a glance that each plant gets the same treatment. Sway behaviour must stay exactly as it is now.

Right now each enabled plant, from plant2 through plant38, gets its own block. The block reads `transform.localRotation` into a local, overwrites that quaternion's `y` component, and writes it back. Each block's local has a different name, rot140, rot139 and so on down to rot104. Most plants take `p`. Plants 13 to 18 take `q`, and the existing comment says that makes them swing five times as far. Every block is gated on its plant's `renderer.enabled`.

Nothing here is broken in behaviour. The problem is readability. The counters carry no meaning, and they differ on every block. That makes the blocks look different when they are really the same, and it hides the one real difference that matters, `p` versus `q`. Anyone scanning for a mismatched plant reference has to read past a changing number on three lines per block.

I plan to give the temporary in every block the same name, `rot`. Each declaration lives inside its own `if` body, and C# allows sibling blocks to declare the same local name. So this compiles without turning each block into something larger. The code invites a few alternatives. One is to collapse the plants into an array and loop over them, with a range check to choose `q` for 13 to 18. Another is to write a small helper that takes a transform and a value. Both would cut more lines. But both change the structure of the script. The array version would also depend on how the plant fields are wired in the inspector, and I don't want to touch that here. Renaming keeps every line's effect the same and keeps the edit easy to review. Other scripts get the matching cleanup. In start_view_camera, test_multi_touch_input and fire_missle, a temporary that is used once is inlined into the assignment. Where a temporary is still needed, it gets a meaningful name such as `rot` or `pos`.

There is one compile edge case. A `rot` declared in an enclosing scope of the same method would clash with the block-level declarations. I still need to check the top of the method, which comes before plant2, and the plant1 block if it uses a similar temporary. I also have to make sure no block swaps `p` for `q` along the way. The boundary sits between plant12 and plant13, and again between plant18 and plant19. The `renderer.enabled` conditions and the objects whose transforms are read and written must stay the same plant in each block.

Writing the raw `y` component of a quaternion is not the same as setting an angle. I am not changing that logic in this pass. It is a separate question and can be looked at on its own.

A test should pin down that, for a given `p` and `q`, every enabled plant ends up with the same `localRotation` as before. Plants 13 to 18 should get `q`, and all the others `p`. Disabled plants must be left untouched. A simple edit-mode check can do this. It enables a mix of plants, runs the update with known values, and compares the resulting rotations.